After an SMS verification code is sent at registration or when changing the phone number, the browser receives that code in a `yzm` cookie. The code is also accepted for any phone number. The code should stay on the server and only verify the number it was sent to.

`Code.SMS.sendSMS` probably writes the generated code into `Response.Cookies["yzm"]`. The registration handler then compares the submitted `verifyCode` with `Request.Cookies["yzm"]`, and the edit-phone handler does the same. Because of this, the code travels to the client, and nothing ties it to the mobile number. I'll leave `sendSMS` alone, since other callers may depend on it. Right after the send, I'll read the code it placed on the response and store `tel + "|" + code` in `Session["yzm"]`. Then I'll remove the cookie from the response so it never reaches the browser.

Verification changes to match. Registration compares `model.phone + "|" + yzm` with the session value. The other page compares `Request["newtel"] + "|" + vCode`, using `as string` so a missing session simply fails instead of throwing. When there is no session value, registration keeps its current "not received" branch.

The same edit is needed in the edit-password page. Tests should check three things. After sending, no `yzm` cookie exists in the browser. A correct code submitted with a different number is rejected. The right number with the right code still works.